The game editor has almost no automated coverage: today's tests only place units and check that they show up. Everything an author does after that is untested. That includes moving, copying, resizing, rotating and flipping units, deleting them and undoing with F1 or redoing with F2, and pointing one unit at another with Alt-click. It also includes managing the object library and the level list, editing attribute values, and saving game info. I want end-to-end tests that drive the host through these workflows, so regressions in the editor's everyday editing surface are caught rather than found by hand.

The existing editor tests start a host process on a fresh folder and run a scripted list of commands through `HostProcess.Run`. `PlaceRowAndMonster` lays down a row of bricks and a slime, and `show` prints the scene. The assertions then look for lines such as "/Slime/Sprite [sprite]: Slime at". That gives me a reliable text view of the world after any sequence of pointer, key, click, type and rclick commands. The rest of the editing features can be pinned down the same way, with no new test machinery.

Most unit-editing tests start from the same placed scene and only care about the final screen. So I'll add a small helper, `Last`. It appends the extra commands plus "show" and "quit" to the placement, and returns the text from the last "scene:" onward. I'll also add two selection snippets. One clicks the slime at pointer 640 256; the other clicks the last brick at 732 216. Every test then reads as "select X, do Y, check the coordinates". Where a test needs several snapshots, as in the library, levels and attributes, I split the output on "scene: " and index the screens from the end. Counting from the end stays correct even if the startup prints extra screens.

The assertions should pin down behaviour, not just the absence of crashes. Move and copy have to land on the grid where the pointer is: 1.28, -0.72 and then 2.56, -0.72. The slime must no longer sit at its old spot, 0, -1.36. Dragging the right resize handle must keep the left edge fixed, so the brick's centre shifts to 1.6, -1.92. Rotate 90 plus FlipX must show up in the sprite line, and the neighbouring brick must stay untouched. A box selection then Delete should take the brick count from 4 to 0. F1 should bring it back to 4 and F2 back to 0, and the slime should survive every step. An Alt-click from the slime onto a brick should draw a line between their centres.

The panel workflows have edge cases worth asserting explicitly. A built-in unit such as 史莱姆 must not offer the red 删除 entry in its context menu. Cloning 哥布林 and then deleting the original should leave "哥布林(Clone)" but not "哥布林" itself, and 添加类别 should produce 新类别. For levels, once Boss is made the initial level, Level - 1 should offer 设为初始关卡. Renaming and setting Right to 40 should persist when the settings panel is reopened. Deleting 第一关 works, but Boss, the last level, must remain. For attributes, double-clicking 宽度 should open the value panel with the 实数 label, and the entered value should appear next to the attribute. The same goes for 时间限制 in the F11 game attributes editor. For game info, edited fields must survive save and reload, and a fresh Create must reset the description to 无描述信息.

Running this many host sessions also exercises the networking side. `NetManager` iterates `nciList` when counting and appends to it in the add path, without synchronisation. These paths are probably reached from more than one thread, so both the count loop and the `Add` should take a lock on the list. Otherwise the iteration can see the list change under it. I still need to check where else `nciList` is touched.

Alongside these, I'll extend the play tests with jump, pause and restart scenarios, plus a settings test for a rebound jump key. That one resets the binding back to Space at the end, so it doesn't leak into other tests that share the in-process host.